The tests cannot currently tell what the app hands to the web browser. I want to check that the Part 97 rules menu opens the local CFR title 47 page, or warns when the CFR folder is missing, and that the trial window's buy button opens the store address. No real browser should pop up during a test run.

The test helper module already has tools for driving the UI. One reads a message box's text through reflection on its private msgbox_text field. Another, Raise, invokes a protected On… method on a control. Nothing lets a test see what the app passes to the system to open. Opening a file or URL here probably ends up in whatever the BROWSER environment variable names. So the simplest seam is to point BROWSER at a small shell script that appends its first argument to a temp file. That avoids wrapping every launch call in the app behind an injectable opener.

The helper writes the script next to a file from GetTempFileName and marks it executable with a blocking chmod. It then runs the step and reads the record back. The launch is probably asynchronous, so I poll until the file is non-empty, giving up after ten seconds. If nothing is ever launched, the result is an empty array and the assertion fails plainly instead of hanging. Each call appends one line, but the poll stops as soon as the first line lands, so a second launch that arrives later can be missed. BROWSER stays set after the call, and that seems acceptable because later tests also should not open a real browser.

The tests should pin three things. The rules menu hands over exactly the title_47.htm path under CFR and raises no box when the folder exists. With the folder moved away, it raises one box titled "Warning". The buy button hands over exactly BuyNowURL and leaves the trial form visible.